The point line converter crashes when a Point has no ScoreType. Such points should still render, with an empty score-type label in dark grey, so one incomplete record does not break displaying the whole list of points.

GetGenericPointLineFormattedString calls point.ScoreType.ToUpper() and then uses "?? """ as a fallback. That fallback can never take effect, because ToUpper throws a NullReferenceException first when ScoreType is null. The switch also calls point.ScoreType.ToLower() directly, so it would throw as well. The existing comment states that ScoreType must not be null, and that ToUpper would throw before the fallback is reached. Real data probably does contain null values, and this converter runs for every point that gets displayed.

I can use the null-conditional operator in both places. With ScoreType?.ToUpper() ?? "", the label becomes an empty string. With switch on ScoreType?.ToLower(), a null value matches no case and goes to the default branch, which the comment says is dark grey. That gives the behaviour I want without adding a separate guard clause, and the outdated comment can be replaced. I haven't checked whether the code below the switch dereferences ScoreType again, so that still needs a look. A test should pass a point with a null ScoreType and assert that there is no exception, that the text is empty and that the colour is dark grey.